When a watched content log is renamed so its new name is contained in the old name, the watchdog reports the rename backwards. For example, "clip copy.contentlog" renamed to "clip.contentlog" comes out as "old From new" instead of "new From old". Consumers that parse the FilesRenamed entries pick the wrong file as the current one. Every rename entry should read "new  From  old", whatever the names are.

The rename matching in the watchdog pairs entries from filesAdded and filesRemoved, walking backward so removals keep the indexes valid. The general case builds "added  From  removed". The branch where fileRemovedName.Contains(fileAddedName) builds filesRemoved[j] + "  From  " + filesAdded[i] instead, which inverts the order. The comment above documents that swap as intended, but a special case like this makes the entry format depend on the file names, and I can't see a reason for it. I'll make that branch produce filesAdded[i] + "  From  " + filesRemoved[j] like the rest, and reword the comment to say the order holds in this case too. The matching logic itself stays as it is. Any callers that relied on the swapped order still need a look.

For the test I watch a fresh temp folder holding "clip copy.contentlog". I wait for FilesAdded from the initial scan, then move the file to "clip.contentlog" and wait on FilesRenamed. The assertion is that FileChanges is exactly one entry, newPath + "  From  " + oldPath. Waits use generous timeouts, and the folder is deleted in a finally block.